Trading accounts differ in whether their account operator supports two-factor authentication, but the settings flow cannot yet ask whether it may be switched on. The settings for CFD and cash-equity accounts should offer two-factor authentication only where the current account's operator provides it.

Today TryEnableTwoFactorAuthenticationCommandBuilder is a plain class deriving from AsyncGuardedCommandBuilder and implementing ITryEnableTwoFactorAuthenticationCommandBuilder. Its file holds only the constructor, which stores the navigation, repository and localization dependencies unchanged. It has no command that reports whether 2FA is available. I want to add that logic in a second file in the same namespace. That file will build a ResultCommand<bool> and override ExecuteCommandAction, both delegating to the user repository's GetIsSecurity2FARequiredAsync with the cancellation token. For that, the class here has to become partial. The base class and interface stay declared once in this file.

I prefer this to editing the constructor file directly. It keeps the dependency wiring untouched and matches the split used for the new cash-equity settings builder. Every declaration must carry the partial modifier and share the namespace exactly. The _userRepository field is probably already stored by the constructor, but I still need to confirm that. A test should pin down that the built command returns the repository's value and passes the cancellation token through.